When a search request has a start or end time that doesn't parse with the given date format, the search window quietly becomes 0001-01-01 for that bound. A mistyped date then produces a nonsense range spanning two thousand years. An unreadable start or end should instead fall back to the current time, the same as "Now".

In CalculateSearchTime, startDate and endDate are probably initialised to now earlier in the method. The start is left alone only when it is exactly "Now". Any other text goes through DateTime.TryParseExact, and its boolean result is ignored. The out parameter gets overwritten even when parsing fails, so a bad string leaves DateTime.MinValue behind. The summary comment even describes this. The end bound on the absolute path works the same way. I could check the result and re-assign DateTime.Now in a separate branch, but folding the TryParseExact call into the condition keeps it compact. The "Now" check short-circuits first, so "Now" still skips parsing. A failed parse then resets the bound to DateTime.Now.

One edge case is that "now" in lowercase is not the case-sensitive "Now", so it fails to parse and now also becomes the current time. Another is that start and end are read from the clock at slightly different moments. The existing swap keeps start no later than end either way. The summary comment needs rewriting to describe the new fallback. Tests should cover malformed start and end strings and check that each resulting bound is close to now, not MinValue. They should also confirm that valid formatted dates still parse exactly.